Meta test classes that talk to a local game server leave social and socket state behind after they finish. That includes the socket connection, the social server's initialized flag, global message handlers and in-flight requests. Later tests then run against stale state and can fail depending on order. Each test's teardown should leave that networking layer clean.

Right now Dispose restores NetworkManager.startMode, commonsInstance and LoginManager.player, and it shuts down BellaRenFirebase and disconnects Photon. Then it stops srv and calls base.Dispose. The social and socket side is never reset. u.SocialServer.isInitialized stays true, and u.SocketManager keeps its connection pointed at a server that has just been stopped. u.ContextServer.globalMessageHandlers and inFlight still hold handlers and pending requests from this test. The next test in the run inherits all of that, which probably explains order-dependent failures.

I'll clear these explicitly in Dispose. Order matters: clear isInitialized, shut down SocketManager, and clear the handler and in-flight collections before srv.Stop. That way no socket is still talking to the server as it goes away and no stale callback fires. The M5 ad-bonus tests need the same socket and context cleanup. A test should show that a second test's social init and request flow succeed after this class runs first.